When a dragon model has no DragonController, movcuerpo still sets Action on a null controller and the game can crash, for example when the menu is opened. The test scenes cannot build dragons without a controller, so this case goes untested. I need tests to be able to open a game with controller-less dragons so the fix stays covered.

Right now the Partida.Nueva helper always builds the scene with `new Escena()`, and that constructor gives every dragon a DragonController. In movcuerpo, the `mydrago.Action = true` assignment sits outside the `mydrago != null` check, so a dragon model that lacks the component throws. No test reaches that path because the helper never builds such a model. I am moving that assignment inside the null check in movcuerpo. Escena gets an optional flag that decides whether the controller is added, and Nueva passes it through.

The new parameter defaults to true, so every existing caller of Nueva keeps getting scenes with controllers. Because it is optional, tests can use the named argument, like `Nueva(controlador: false)`. The test I'm adding starts a game without controllers, presses "abrirmenu", and checks that menujuego is active. That pins down that the game keeps running when a dragon has no controller.